Each test class that presses keys on controls does it its own way. The Konfiguration tests have a private helper that sends KeyDown and KeyUp and takes a list of event names. The Fahrzeuge tests have another helper that sends only KeyDown. Most other tests call Auslösen with OnKeyDown and a fresh KeyEventArgs by hand. I want one shared way to press a key, with an optional release, available to all test classes. Then key input reads the same in every test and does not drift between copies.

The private Taste in KonfigurationTests loops over an optional array of event names, defaulting to OnKeyDown then OnKeyUp, and fires each through Auslösen. So a plain call both presses and releases. Passing {"OnKeyDown"} or {"OnKeyUp"} gives half a keystroke, which is how the Alt/Menu test reveals the password and then hides it again. FahrzeugeTests has its own Taste on Object that sends only KeyDown. Karte, Einsätze and Personen tests build the KeyEventArgs inline. The three copies disagree on whether a press includes a release.

I'm putting one Protected Shared Taste into the Umgebung base class. It takes Object, so tool strip boxes such as Einsatz_StandortändernTSTB work too. It always fires OnKeyDown and fires OnKeyUp only when an optional Loslassen flag is set. I'm not carrying over the string-array parameter. Naming raw events at the call site is exactly what the helper should hide, and the one test that needs a lone KeyUp can call Auslösen directly, which states its intent more clearly. Because the default is press-only, the Konfiguration Enter on KonfigPW needs Loslassen:=True to keep its old full keystroke. The Menu press becomes a plain Taste, and the release becomes an explicit Auslösen with OnKeyUp.

PersonenTests already has a private Taste with a different signature (Modul, Handler, Sender, Key). A shared base member with the same name would clash by shadowing, so it needs Overloads to sit beside the inherited one. Its Ctrl+S call can then use the new helper. The local copies in Konfiguration and Fahrzeuge go away. Tests should still show that Enter in KonfigPW saves the password and that Menu down and up toggle UseSystemPasswordChar. The inline KeyDown calls elsewhere should behave as before.